The payroll entity types (PayRollPersonal, PayRollSettingSystem and the other PayRoll tables) and the Asan_dbAsan7 context are still referred to through the old DataBase namespace in the report windows. That namespace no longer matches where these types now live, so these windows need to use the new location to keep building.

Right now WinReportPayRollInOutSeason declares its pers field as DataBase.PayRollPersonal. The constructor also opens a DataBase.Asan_dbAsan7 context built from DataBase.ClassDataBaseAsan7.ConnectionString. The same pattern shows up in WinNewCyclicBill and in the clock data-grid window. The entity classes are being moved under AccountingDataContext, and the context class is referenced unqualified, so each qualified name has to follow them. I keep DataBase.ClassDataBaseAsan7.ConnectionString as it is, because that class stays where it is. In this file I only change the type names and leave the logic alone, including the leaveRowCount parsing. An alias or a using directive could hide the move, but the other windows spell out AccountingDataContext.X explicitly, so I do the same here for consistency.

I probably need to check that Asan_dbAsan7 resolves without a qualifier in this file. I also want to check whether other DataBase-qualified entity references remain further down in it. There is nothing to test for behaviour. What matters is that the project compiles, and that the window still loads the personal record and the season data as it did before.